The KnobSlider control in QuanoTix.Knob has small bits of noise that show up as analyzer and IDE warnings. There are redundant casts, `return;` statements at the end of setters, and stray double semicolons after event subscriptions. This is part of a wider cleanup across the drawing and knob code. The aim is quieter warnings and easier reading, with no change in behavior.

In KnobSlider, the KnobID bindable property passes `(int)0` as its default value, and that cast is pointless. The Value and MaxValue setters each end with `Invalidate(); return;`, and the KnobID setter ends with `SetValue(...); return;`. That trailing return does nothing. In the constructor, the EndInteraction and DragInteraction subscriptions end in `; ;`, which leaves empty statements. None of these change what the code does. They only clutter it and set off style warnings. I'm doing the same kind of tidy-up in the other classes, such as VUbar, EQdrawer, EQfftGenerator and EQmainBlock, where there is a misspelled lambda parameter, redundant temporaries, a needless ternary and needless casts.

The fix is to remove the noise and leave the logic alone. The early-return guard in the Value setter, which checks RenderValue and Value, stays as it is, because it is a real return and not a trailing one. The literal 0 still boxes as an int, which matches `returnType: typeof(int)`, so the getter's cast `(int)GetValue(...)` still works. Each handler should still be subscribed exactly once. There is no new behavior to test. A quick check is enough: KnobID still defaults to 0, and setting Value or MaxValue still calls Invalidate.